Two problems in the sound manager's ducking. When ducking is switched off while a ducking sound is still playing, Unduck returns early but the Ducked state still reads as off, so state and actual volumes disagree. Playing a duck-able sound whose base Volume is zero while ducked divides by zero and yields an invalid volume. Both should behave sensibly.

The Ducked setter calls Duck only when going from off to on and Unduck only when going from on to off, then unconditionally writes ducked = value. Unduck can return early because a ducking sound is still playing, and in that case the field is forced to false even though sounds remain ducked. After that, the next real unduck is skipped because the setter sees no change. I keep the field set instead: ducked = value || ducked, so assigning false never clears it in the setter. That relies on Unduck clearing ducked itself when it actually completes, probably the case but I need to confirm it, or Ducked would stick on forever. I also update the summary comment.

In the play path, a ducked ShouldDuck sound scales the caller's volume by DuckVolume / Volume, which divides by zero when Volume is zero and gives NaN or infinity on NextInstance.Volume. I guard with Volume > 0 and use 0 otherwise, since a silent sound stays silent. Tests should cover an unduck refused while a ducking sound plays leaving Ducked true, and a zero-Volume sound playing at 0 while ducked.